The race in Gameplay1_3 should stop as soon as any of the three runners reaches x = 500. Right now, if the third runner gets there first, the other runners keep moving. It should stop the same way it does for the first two.

In Update, the movement call HorseRun0to50 sits inside three nested checks that each runner's x is below 500. The third check repeats the test on playnum[0] instead of playnum[2]. So only runners 0 and 1 are ever checked. Runner 2 can cross the line, and the others keep moving until one of them reaches it too. The class summary and the comment inside Update describe this two-runner behaviour as if it were intended. The fix is to make the innermost check use playnum[2]. I am keeping the nested structure as it is rather than folding it into a loop or a single combined condition, because that keeps the change small. I am also rewording the summary and the comment so they say all three runners are checked.

The test should place runner 2 just short of the line, at 495, and run about 60 frames. Runner 2 should cross within those frames, and runner 0 should then stay close to where it started. The existing prototype check, which expects every runner's x to be between 40 and 80, is probably unaffected, but it is worth a look.